When a call is posted, two things go wrong. A new call takes its number from the most recent serial number by date for the company and the "ANRUF" definition. That number is not necessarily the row the post has just added, so two posts at the same time can end up with the same or the wrong call number. Posting against a call Id that does not exist fails with a bare null reference. Each new call should get the serial number it created, and an unknown call Id should be rejected with a clear error, the way a patch rejects it.

For a new call, the handler adds a Seriennummer, saves it, and then queries Seriennummern for the same FirmaID and SeriennummerDefinitionID. It orders by Datum descending and uses the first row's ID as call.Number. That query does not pick out our own row. Another post saving in between, or rows with equal Datum, can hand back someone else's ID. If nothing comes back, nummer.ID throws a null reference. The comment says the ID was already set on add, so the real fix is to filter on seriennummer.ID as well.

I could assign seriennummer.ID straight to call.Number and drop the query. I'd rather keep the read-back so the number is still confirmed from the saved row, now narrowed to that exact ID. The OrderByDescending stays but no longer decides anything. If the read-back is null, I throw BaseExceptionHandling with a hint rather than letting a null dereference escape, using the same argument shape as the other throw in this handler.

For an existing call, FirstOrDefaultAsync can return null and request.Adapt(call) then fails. A patch stops with "Call does not exit", so I throw the same BaseExceptionHandling with that hint. I keep the existing wording so both paths read alike. I also update both comments.

A test should pin down two things. Two consecutive new-call posts get distinct numbers, each equal to the ID of the serial number that post created. A post with an unknown Id raises the exception and updates nothing.